On the controller clone/copy protection page, when no controller is connected, the page shows the stored offline setting. But the selection it keeps behind the scenes stays at 0, or at whatever an earlier page left, until Disable or Enable is clicked. Saving without clicking, or after Cancel, can then write the wrong value. The kept selection should always match the stored setting the page displays.

The static field offlineValue holds the offline selection. Because it is static, it outlives any one page and is shared between pages. It only changes when Disable or Enable is clicked. The constructor and the Cancel handler both read the stored offline setting. In the regular path that is MainWindow.OfflineController.Configuration.CloneProtection. When offlineControllerSelected is 3 or 4, it is Offline_Module_Configuration_Object.Clone_Copy_Protect from the dual-zone controller. They pass it to AssignValues or AssignDZCValues to set the buttons, but never touch offlineValue. So the displayed state and the value the page later acts on can differ. It might be 0 on a fresh start, or a stale choice from another page or an earlier visit. This probably affects whatever code later reads offlineValue to save or compare.

I'll assign offlineValue right next to each AssignValues and AssignDZCValues call in both places, using the same source value. I could push the assignment into the Assign helpers instead. But they may also run for connected controllers, where offlineValue shouldn't change, so that still needs a look. Keeping it at the call sites is narrower. I'll also update the field's doc comment to say it is loaded from the stored offline setting. A test should open the page offline with a stored value of 1, in both the regular and the dual-zone branch, and check that offlineValue matches without any click. It should also check that Cancel after toggling restores offlineValue to the stored value.